The preset comparison method on bench_params is named op_Equality. That is the name .NET uses for the == operator, so the code reads as if it overloads == when it is really an ordinary instance method that returns 1 or 0. This misleads readers, and it would clash if anyone later declares a real equality operator on the type. Please give the comparison a plain method name, is_equal, which callers and tests will use. The behaviour must stay exactly the same: _res_index and _physx are still ignored, the result is still 1 or 0, and the duplicate-preset check still works.

Today bench_params has a public instance method, op_Equality(bench_params bp), returning int. It compares _name, _dx_api, the resolution height and width, _quality, _antialiasing and further fields. It deliberately leaves out _resolution._res_index and _physx, and returns 1 for equal and 0 otherwise. The presets form uses it to spot a duplicate: it walks lbPresets, finds an entry with the same _name, and shows "Preset [...] already exist!" when op_Equality returns non-zero. The tests call it directly in three places: the copy check, the load round trip, and equality_ignores_resolution_index_and_physx_only.

The problem is only the name. op_Equality is the metadata name the compiler gives to a user-defined == operator. Seeing it as an ordinary method makes a reader think == is overloaded, which it is not, and `a == b` on two bench_params still compares references. It also blocks adding a real operator==, since that would produce a second member with the same name. Why the method was given this name is unclear, but nothing depends on it being an operator.

I am renaming it to is_equal and keeping the signature and body as they are. I could turn it into a real operator== returning bool, or override Equals and GetHashCode. But either would change the int 1/0 contract that callers and tests depend on, and would raise questions about null handling and hash consistency, given that two fields are ignored. A plain rename keeps the semantics exact and stays in the snake_case style the class already uses, such as file_name and load. The comment about leaving out _res_index and _physx stays in place.

Every call site has to change with it: the duplicate check in the presets form and the test calls. Other callers may exist elsewhere in the project, so I still need to search for any remaining op_Equality references before building. The tests should keep their current expectations unchanged, now calling is_equal. Presets differing only in _res_index or _physx compare as 1. A change in quality, name or resolution height gives 0. A loaded preset and a copied preset compare as 1 against their source. That shows the rename left the behaviour intact.